When one of our gateway controller actions fails, the JSON response sends the client the raw exception message in Message and the full stack trace in Error. Users and front ends end up showing internal text such as database errors, class names and file paths that means nothing to them and should not leave the server. Failed calls should give one plain, consistent message instead, telling the user to try again later, and nothing in Error. The details still belong in our server log. Clients must keep working, so the status code and response shape stay as they are.

Every action in this controller follows the same pattern. It wraps its work in a try, and the catch block writes a line to the logger with the controller name, the method name and ex.Message. It then fills the response object with IsSuccess false, Message set to ex.Message, Data null and Error set to ex.StackTrace, and returns it with HttpStatusCode.OK. The same block is copied into the enterprise client, user, licence, logo, inspection type and volume consumption actions here, and into the device, team and warehouse controllers elsewhere in the project.

The problem is that the response is the only channel for the stack trace. Whatever the runtime or data layer puts in the message, and the whole call stack, goes straight to the caller. The client has no use for it, and the user sees something confusing in place of a readable error. The logger already gets ex.Message, so the server keeps the diagnostic detail, and the client copy adds nothing for us.

One option is a single global exception filter. But each action already catches its own exceptions and returns normally, so such a filter would never run for these paths unless every catch were rewritten. Another option is to keep the detail behind a debug switch, which adds configuration for little gain. The smallest change that keeps the contract is to edit each catch in place. Message becomes the fixed text "Something went wrong.Please try again later", Error becomes null, and IsSuccess false, Data null and the HTTP 200 status stay as they are. Front ends that check IsSuccess and show Message keep working and now show friendlier text. Anything that shows Error must cope with null. Error was always set to the stack trace on these failure paths before, so it may not handle null yet, and it is worth a check.

The logging lines stay exactly as they are. They record only ex.Message, not the stack trace, so once the trace leaves the response it is not kept anywhere by these handlers. I am keeping this change to the response; whether the log should carry more is a separate decision. Several log lines in this file name the wrong controller (UserManagementController, or CreateEnterPriseClientLicence for other methods). That is odd but does not affect the response, so I am leaving it alone here.

The text has to be identical across all controllers, including the missing space after the full stop, so clients see one consistent string. I also have to go through every other controller with the same catch shape, not just this file, and update the comments in a couple of them that currently say the stack trace is returned in Error. A search for StackTrace and for Message being set from ex.Message across the controllers should find any I miss.

A test should make a service call throw inside one of these actions and check four things: the status is 200, IsSuccess is false, Message is exactly the fixed string, and Data and Error are both null. It should also check that the logger still got the exception message. A simple check that no response body contains the thrown exception's own text would catch any catch block that was missed.